The status line asks the balance job's PID controller for its gains on every call, even when PID optimisation is off and no gains are printed. Gains should only be read when they are going into the line, with the printed text unchanged.

Right now the method that builds the status line fills a Vector3 from s.ballance.pidController.GetKPID() whenever s.ballance is non-null, and falls back to Vector3.zero otherwise. It then appends the gains text only if s.ballance is non-null and optimizePID is true. So the gains are fetched, and the zero default is built, in cases where the result is thrown away. I would rather not reach into pidController at all when nothing will be printed. GetKPID may well be a cheap getter, but I haven't confirmed that it has no side effects. Scoping the read also makes the null check obvious.

I'll move the read inside the same guard that appends the text. That drops the zero default, which is only needed because of the early read. The output format stays identical: servos, angles with two decimals, then gains when optimising. A test should pin that the line has no "gains" part when optimizePID is false, and shows GetKPID's values when it is true.